Text labels lose track of their font's texture. A label whose text or size is set after it starts up never learns when the font rebuilds its glyph texture, so its UVs go stale and the text draws garbled. A label moved to another font, or cleared, is still called back by the old font, which keeps it referenced and refreshes it for nothing. Labels should follow rebuilds of exactly the font they currently use and let go of every other font.

Today only OnInit attaches OnTextureRebuild to textureRebuildCallback, and only when it registers the text itself. The font setter unregisters the old regKey and registers on the new font, but never moves the callback. The text and size refresh path unregisters and re-registers too, and also leaves the callback alone. So registration and subscription drift apart. A label that first gets text after init has a regKey and no callback, and a label that changes font stays subscribed to the old one.

The fix I prefer is to pair the two everywhere. Wherever RegisterCharacters runs, I add the callback on that same font. Wherever UnregisterCharacters runs, I remove it. Then the callback is attached exactly while a regKey exists. Removing with a fresh delegate for the same method and target works in C#, and removing one that was never added does nothing. OnInit also needs a regKey == null guard. A registration made before init, for example through a setter on an inactive object, must not be registered twice and subscribed twice. I rewrite its comment to match the new rule. I don't try to rebuild the subscription on every refresh, because the pairing already covers that.

A test should cover two things. First, two labels on one font: one is cleared and destroyed, the other is moved to a second font. After that, the first font's textureRebuildCallback must be null. Second, large glyphs added to the second font grow its texture, and the moved label's mesh UVs must match the font's current CharacterInfo.